The shared exception types are being renamed from the old "Sre" prefix to "Sylelia". Code that still imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreCommunicationException with SreAppExtendedExceptionInfo needs to move to the new names. If it does not, it will stop building once the rename lands, and the naming across the codebase will stay split.

In this WorkshopSettings page view model, saving the date value can fail. When it does, the code builds an extended-info object whose SupportingData holds "Date = " plus the field value. It then throws a communication exception with the message "Problem saving date value" and EnumErrorCode.ErrorCodeDatabaseUpdateError. Both types come from the SreExceptions namespace. Since that namespace is being renamed to SyleliaExceptions, along with the types inside it, I only need to change the using directive and the two type names: SyleliaAppExtendedExceptionInfo and SyleliaCommunicationException.

I'm keeping the message, error code and SupportingData text as they are, so the runtime behaviour should be the same apart from the type name. Callers that catch by type probably need the same update, and I still need to grep the rest of the solution for leftover "Sre" references, including comments and trace strings. A good check is that the project builds with no reference to the old namespace. A test that forces the save to fail should assert that SyleliaCommunicationException is thrown with ErrorCodeDatabaseUpdateError and the "Date = …" supporting data.